The grid's style renderers take the owning grid and the graphics device as parameters whose type names, such as lIlI1II1I and l1lII1lll, are unreadable. This makes signatures like the control renderer's Draw and its Fire…Grid measure and render hooks hard to understand and maintain. I want these types to have meaningful, consistent names across all renderers, with no change in rendering behaviour.

Today NControlStyleRenderer's constructor takes a grid of type lIlI1II1I and passes it to the NStyleRenderer base. FireBeforeMeasureGrid, FireAfterMeasureGrid, FireBeforeRenderGrid, FireAfterRenderGrid and the Draw override all take an l1lII1lll device. Nothing in those names says what the types are, yet they are the two central concepts every renderer works with. I want to rename the types themselves to NGrid and NGraphicsDevice rather than add per-file using aliases. Aliases would leave the odd names in the declarations and would differ from file to file.

Because Draw is abstract in NStyleRenderer and overridden everywhere, the rename has to happen in one step. It covers the base class, its m_Grid field, every border, background and stored-style renderer, and the NBorderStyleRenderers helper, which had a similarly unclear name. It also covers the places that spell the device type with its full name, Nevron.Graphics2D.l1lII1lll, and the casts that get at m_LengthConverter, whose types need readable names too. Any callers of the Fire hooks outside this file probably need a look as well. The method bodies stay the same. The constructor still sets m_GridStyleAttribute to Control, and the measure hooks still return early when m_bFireMeasureEvents is false. So the main check is that the project builds and that grid rendering and measure-event firing behave exactly as before.